The headless UI tests cannot yet drive the project workflows through the interface. New tests need to open the new-project form from the menu, press its buttons, and then check window state that the screen does not show: the loaded project, the file path, the undo stack and the status line. Without shared helpers, every test would repeat the same tree searches and reflection. The queued UI work also has to settle fully after each click, so that dialogs and awaited handlers finish before the assertions run.

Today the test helper class can show the window, pump the dispatcher, find a visual descendant by name and list TextBlock texts. Pump runs the dispatcher jobs five times with a 20 ms sleep between rounds. Nothing in it raises a button click or a menu click, and nothing reaches MainWindow's private state. The new project tests need to press "CREA PROGETTO", open "Nuovo progetto" or "Dati progetto" from the menu, and then read _project, _document, _filePath and _undo.

I'll add a Click helper that finds a Button by its Name or by its string Content, raises Button.ClickEvent, then pumps. Matching on content lets tests use the Italian labels a user sees. Menu items are a different case. Submenu items are probably not in the visual tree until the menu opens, so I search logical descendants and match on the start of the header. That way a header carrying a shortcut hint or an ellipsis still matches. For private state I'll add a generic Field<T> that reflects over MainWindow's non-public instance fields, plus a Status shortcut that reads the _status TextBlock and turns a null Text into an empty string. Reflection ties the tests to field names, but it is cheaper than opening the window's API only for tests.

Clicks now start async handlers and owned dialogs, so I'm raising Pump's default to ten rounds with a 25 ms sleep. Callers that pass a round count keep their own number of rounds, but each round now sleeps the longer 25 ms. The tests should show that a blank name or a bad reserve shows the matching validation text, and that valid input updates the project fields and leaves no undo history after a new project.